The test helpers are scattered. This tutorial test file keeps its own reflection setter for serialized fields, and other test files carry their own copies of child-creation, prefab-finishing and pool-prefab swapping code, each slightly different. The same jobs should be done by one shared set of helpers that every test uses, so a fix to how fields are set or prefabs are built only has to happen once. Test behaviour must not change.

Right now this test file defines an internal static `Set` that walks the target's type hierarchy and finds the named field with DeclaredOnly lookups. When the field is an enum and the value is an int, it converts the int with `Enum.ToObject`. If no field matches, it throws `MissingFieldException`. Other test files either forward to `Host.MasterScene.Set` or have their own `Child`, `Finish` and `UsePrefab` copies. I want every file to use the single `Host.MasterScene.Set`, brought in with a `using static`, and to drop the local one.

The catch is the int-to-enum conversion. `_event` on `TutorialTrigger` is set from the number 2 (WhenIn), and the shared setter probably does not convert ints to enums. I could add that conversion to the shared helper, but that changes it for every caller. This is the only place that needs it, so I set `_event` directly instead: look up the non-public instance field on `TutorialTrigger` and convert 2 with `Enum.ToObject` against its field type. Every other call here passes a correctly typed value, a bool, a LayerMask, a string, an object or an enum member, so the shared setter should handle them. Whether it also searches base types for fields still needs a look.

Because the local `Set` is internal, other test files may call it through this class. I need to check for those callers and point them at the shared helper too. The tests should pin down that the trigger still fires WhenIn, that the tutorial is marked played, and that the box is disabled after the game starts.